The project keeps its own hand-written definitions of a few Inventor COM interfaces (Application, TransientGeometry, Vector). These are still marked as embedded, type-equivalent interop types, and each can only be declared in one place. We want them to be ordinary local COM definitions that can be extended from other source files. We also want to drop source dependencies on interop libraries the code no longer uses, so the project builds without them.

Today the Inventor interfaces here carry ComImport, a Guid, InterfaceIsIDispatch and also TypeIdentifierAttribute. That last attribute tells the runtime and compiler to treat each one as an embedded no-PIA type, equivalent to any other definition with the same GUID. That is the right marker for types a compiler embeds from a referenced interop assembly. It is not what we want for interfaces we write and maintain ourselves. I am dropping TypeIdentifierAttribute from Application, TransientGeometry and Vector and leaving them as plain ComImport IDispatch interfaces. The GUID, interface type and DefaultMember attributes stay exactly as they are, so the IDispatch binding does not change. I am also making each interface partial, so further members can probably sit in separate files instead of growing this one. The catch is that the Guid and other attributes must appear on only one part, or the compiler reports duplicates.

Separately, several GalveVio files still import PVELib, exchanger, TaskCatalog and Pelrenor.PVElite. Those usings go, and any remaining references to those assemblies still need a look. A test should pin down that the project compiles without those assemblies. It should also check that getting TransientGeometry from Application and calling into Vector still dispatches correctly.